In the Publisher layout code, two local variables have names that do not match what they hold. One is a maximum width that includes the end stub, but its name claims "without end barline". The other, the target position used to force-stretch a bar, has an unrelated nickname. Rename both so the names describe their contents, with no change in behaviour, so the fitting and stretching logic is easier to follow.

In the row-fitting loop, the local getWidthMaxWithoutEndBarlone is set to the largest AOI.r.Width across rect2Fit_withEndStub. So it is the widest area including the end stub, which is the opposite of what its name says. It also reads like a method name, and "Barlone" looks misspelled. It is used in the fit check against currMusArea.Right, and it is recalculated after the row drops to a new postY. I'll call it widthMax_withEndStub to match the collection it comes from and the comment that the widest with-stub area is used. The bar-stretching code computes PosOfRightBarline plus the rounded share of extra quarters for the bar's time signature, and croccySandwich gives no hint of that. Since the value is assigned straight to syncHelper.ForceStretchTo, stretchTo is the natural name.

This is purely a rename. The expressions, the comparison and the recalculation stay exactly as they are, so I only have to update every use of each local: the declaration, the fit condition, and the reassignment in the row-drop branch for the first; the declaration and the ForceStretchTo assignment for the second. Both are method locals, so nothing outside these methods can reference them. Beyond a clean build, no new test is needed. Existing layout output should come out identical.